The level test rig lacks the in-level pause menu, so tests cannot open the pause menu with Escape or on focus loss, resume, load a checkpoint, restart, open options, or exit. The rig should build that menu next to the lose menu. The comic popup bubble template must also come out wired so popups work in those tests.

The rig's menu setup currently builds only `SinglePlayerLoseMenu` under the rig transform, through the `Menu<T>` helper, after the options data is filled in. The new level UI tests reach for `SinglePlayerGameMenu.instance`, click its resume, load-checkpoint, restart, options and exit buttons, and read its Animator "State" integer. None of that can work unless the rig creates this menu. I will add a second `Menu<SinglePlayerGameMenu>` call with the same helper, so it is set up and parented the same way as the lose menu and not hand-built.

The comic bubble template also needs fixing. Today it adds an Animator to the GameObject and relies on `Wire` for the rest. Adding the Animator this way probably leaves the bubble's `_animator` field unset. I will keep a direct reference to the `ComicPopupBubble` component, add the Animator, and assign it explicitly to `_animator` through `SceneData.Set` before wiring. This makes the reference deterministic, not dependent on whatever `Wire` does. The tests should pin down pause on Escape and on focus loss, with a time scale of 0 and the "Menu" action map, then resume back to "Player". They should also check the checkpoint and restart wave indices, and that comic bubbles animate without exceptions.